In the table migration routine, the local variables that hold log and progress message text are named logWriter, logWriter2 and logWriter3. The names suggest writer objects rather than strings, and they say nothing about what each message contains: the field count and partition note, the chunk suffix, and the final record-count comparison. Readers have to trace each one to learn what it holds. I want these locals renamed after their content, so the migration loop is easier to read and maintain. Logged text and progress messages must stay exactly the same.

The migration method builds three message strings and keeps them in locals. The first joins the field count for tableName_ADS with a note about the PG field limit and how many tables are needed. That note is added only when tableCountPartitions is not 1, and the string is passed to log.Write. The second is an empty string, or " -- chunk: {chunk} of {chunkCount}" when chunkCount is greater than 1. It is appended to "Insert data" text that goes both to SendUpdateMessage and to log.Write. The third is the "Final Record Count::" line. It is logged every time, and it is also sent as a progress update when sourceTableCount differs from destinationTableCount.

The problem is only the naming. logWriter reads like a writer object, and numbering the later ones 2 and 3 hides what they hold. I'll name them after their content: fieldCountMessage, chunkText and recordCountMessage. I'm calling the second one "text" because it is a fragment appended to a larger message, not a full message. I'm not pulling the strings into helper methods or inlining them. The record-count string is used twice, once in the log and once in the mismatch update, so it needs to stay a local to avoid being built twice. Inlining the others would make the long interpolated lines harder to read.

Every string expression, condition and call stays as it is. The mismatch branch still reports without stopping the migration, and the comment about split tables being compared against the full source count still holds. These are locals, so nothing outside the method depends on their names. Because the same names may be used in other scopes, I'll check that the new names don't clash with anything in the enclosing method, including the try block around the chunk insert. The related cleanup elsewhere renames helper locals and tuple element names in the connection helpers. Callers that read the first tuple element by its old name will probably need a look.

This is a pure rename, so any test should confirm that the output is unchanged. Log and progress messages for a single-partition table, a multi-partition table, a multi-chunk insert and a record-count mismatch should match the current text character for character.